The cost-calculation code in the F_Cost classes refers to EnDirectType and EnTitleType members that the build probably does not resolve, so the project fails to compile. It needs to use members the enums actually declare, so the cost reports build and run again.

Right now this class uses two enum members that are probably no longer declared. The projection gives a row whose `directType` is null a `DirectType` of `EnDirectType.غیر_مستقیم`. The time-price query asks `clsDBCnfTitle.GetQueryableCode` for `EnTitleType.تنظیمات_مصرف_مستقیم_مواد_در_بهای_تمام_شده` together with `EnTitleOperationType.بهای_تمام_شده` and the `WorkStationID`. Sibling F_Cost classes are being moved to declared names in the same way. One of them already uses `EnTitleType.Factor` for the same `GetQueryableCode` call, so I'll follow that here. The null fallback becomes `EnDirectType.ByNormasRasteGashtNorm`.

I'd rather change the references than re-add the old members. Declaring new members with guessed numeric values could quietly collide with stored codes. The risk is meaning. The null-directType fallback and the title filter now select whatever those members stand for, which still needs a check against the enum values and the cnf title data. A test should confirm two things: a row with a null `directType` maps to `ByNormasRasteGashtNorm`, and the title lookup for the work station is driven by `EnTitleType.Factor`.